In the inventory price-adjustment form, pressing Procesar does nothing, because the button is not wired to its handler. Once it runs, the margin checks for Precio 2 and Precio 3 wrongly test the Precio 1 box. A bad Precio 2 or 3 value slips through, and a bad Precio 1 value raises the wrong message. Each price should be checked on its own box.

The btnProcesar_Click sub in frmAjusteInventario has no Handles clause. Other handlers in the class, such as btnCerrar_Click and btnClean_Click, are attached with Handles. This one probably is not attached anywhere else, so clicking Procesar has no effect. I'm adding Handles btnProcesar.Click to match the rest of the form rather than wiring it in the designer file. I still need to check the designer file for an AddHandler, so the handler does not fire twice.

Inside the handler there is a copy-paste error. The blocks that show "Precio 2" and "Precio 3" and focus txtPrecio2 and txtPrecio3 both call EsPorcentajeValido(txtPrecio1.Text). Each should test its own text box, txtPrecio2.Text and txtPrecio3.Text. The messages and focus calls already match and stay as they are. A test should enter a valid Precio 1 with an out-of-range Precio 2, then with an out-of-range Precio 3. Each case should raise that field's message and focus that box. All-valid input should pass these checks.